The IBitmapLoaderInvoker binding code reaches its JNI handle through a clumsy explicit cast to Java.Lang.Object before reading Handle, both in the constructor and in the load call. This is noisy and harder to read. I want it to use the handle directly, with the same JNI behaviour, and to match the simpler style the related generated binding files are moving to.

Right now the IBitmapLoaderInvoker constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle, then makes a global ref for class_ref and deletes the local ref. The load method looks up the "load" method ID once and calls JNIEnv.CallVoidMethod on that same cast handle, passing model and imageView as JValues. The cast probably guards against an ambiguous Handle member from the interface. Since the invoker derives from a Java object base, a plain Handle should resolve to the same property. That still needs a compile check to confirm that no IJavaObject or interface member makes the name ambiguous.

I will use plain Handle in both places and leave the class_ref setup, the method ID caching and the JValue arguments as they are. This matches the cleanup in the related files, where `__ret` temporaries are turned into direct returns. A test should build the binding and check that load still reaches the Java implementation with both arguments.